The bot sometimes crashes with "What, Nan!" while steering. This happens whenever the heatmap pressure around the player sums to zero, for example on an empty stretch of map. When there is no pressure, the movement direction should simply follow the path direction. The bot should not throw, because this situation is normal and not an error.

DirectionBasedOnPressure samples every 4th pixel in a square around pos and accumulates pulls and pushes into normal. It then returns Vector2d.Normalize(normal) unconditionally. When nothing contributes, normal is zero, and normalizing it yields NaN. That NaN is added into dirVector, and the caller's NaN check throws. The real fault is in the helper, so I'll return the zero vector unchanged when normal equals Vector2d.Zero and normalize otherwise. Adding zero leaves dirVector as the path direction. I prefer this to catching NaN in the caller, because the helper should never produce NaN for an ordinary input.

The caller's NaN check stays, because a target equal to the player's tile can still produce NaN. The comment there and the helper's summary both need updating so they say a zero sum now gives zero. A test should call the helper with no pressure and assert a zero result. It should also assert that nonzero pressure still yields a unit vector.